Several test classes each carry their own private helpers for the same two chores. One is putting the player's ship at a given x, y and heading. The other is reading a shown vector or colour back as numbers. In this file that is a private Place helper. Other test files have PlaceShip, Vec, Position and Numbers copies, and these differ slightly in how they parse. The wanted outcome is one shared way to do both, available on the test driver, so every test places the ship and reads vectors identically. No test's behaviour should change.

This test class has a private static Place(Driver game, float x, float y, float angle). It sends two "set" commands through game.Do: one sets Player Transform.position to "x,y,0", and the other sets Player Transform.eulerAngles to "0,0,angle". Both strings are formatted with CultureInfo.InvariantCulture so decimals come out with a dot. Nearly every scenario in the file calls it. That covers scoring near the mine spawner, orbiting to stay alive, sitting just ahead of a UFO, bouncing off a UFO, the laser turret, the pickup depot, the asteroid, and the enemy asteroid.

The problem is duplication across test classes, not a bug in this file. Another test class has its own PlaceShip(game, ...) and a Vec helper. A third has Position and Numbers helpers for parsing "(x, y, z)" and "RGBA(r, g, b, a)" strings. Those copies drift apart. The Numbers copy I'm consolidating trims parentheses first and then strips "RGBA(". For an RGBA string that leaves no stray ")", because Trim still removes the trailing parenthesis even though the string starts with a letter. It works because Trim removes the trailing ")" and Replace then removes the leading "RGBA(". That is exactly the kind of subtle divergence I don't want spread across files.

The natural home is the Driver class, since every test already holds a Driver and calls Do, Show and ShowFloat on it. I'll add an instance PlaceShip(x, y, angle) to Driver with the same two formatted "set" commands, so the behaviour is byte-for-byte the same as this file's Place. I'll add a doc comment saying 0 degrees is +y. Next to it go a static Numbers that strips "RGBA" before trimming the parentheses, and a ShowVector(target) that wraps Show and builds a Vector3. Driver then needs System.Linq and UnityEngine. I considered a static extension class or a shared base test class instead. Extensions would scatter helpers again, and a base class would force an inheritance change on every test class. Driver methods fit the existing ShowFloat pattern.

In this file the work is mechanical. Every Place(game, a, b, c) becomes game.PlaceShip(a, b, c), and the private Place method goes away. The Aim helper and the other private helpers here, such as Energy, Plays, Live and PlayShip, stay as they are. The CultureInfo using may become unused here, so I should check whether anything else in the file still uses it before deciding whether to keep it. In the other classes, Vec(game, "...") and Position(game, obj, member) become game.ShowVector("obj member"). Alpha keeps its local form but calls Driver.Numbers. The old local PlaceShip, Vec, Position and Numbers helpers are deleted.

Edge cases are few. Negative and fractional coordinates such as -5.6 or 13.2 must still format with a dot, which the invariant culture guarantees. The UFO test passes ufo.transform.eulerAngles.z, which can exceed 180, and that is fine because it is passed straight through. For Numbers, both "(1.0, 2.0, 3.0)" and "RGBA(0.1, 0.2, 0.3, 1.0)" must parse to the right counts. I should also check any other callers of the removed helpers in files I'm not editing right now.

No new behaviour needs testing. The existing scenarios are the check: they must pass unchanged, with identical scores, energies and sound-play counts, because placement is the same pair of commands. If I add anything, it would be a small assertion that Driver.Numbers returns four values for an RGBA string and three for a vector string, pinning the parsing that the old copy also got right.